In ActMiniGame, the loops that collect the distinct main mini-games and appliances from _applianceDependences use the misspelled loop variable "dependense". Rename it to the correctly spelled "dependence" so the code reads cleanly and matches the English word. Behaviour must not change.

Two loops in ActMiniGame walk _applianceDependences. One gathers distinct MiniGameId values into allMainMiniGames and the other gathers distinct ApplianceId values into allAppliances. Each skips an id that is already in its list. Both loops name the element "dependense", which is a misspelling and looks sloppy beside the surrounding comments. I'll rename it to "dependence" in both loops. The variable is local to each foreach, so the rename can't reach anything outside the loops. The Contains checks and Add calls stay exactly as they are.

I'm leaving the field name _applianceDependences and the dependency type alone. Renaming those could affect serialized data or other files, and that deserves its own look rather than being folded into a spelling fix. This is a pure rename, so no new test is needed. The existing tests should still show that duplicate ids are skipped and that the single-mini-game fallback behaves as before.